The task detail view code in the SafetyProduct.Views.Tasks namespace spells out the full namespace SafetyProduct.Resources.LocalizationStrings every time it needs a localized button label, such as the start, update, completed and assign texts. This makes the layout code noisy and harder to read and scan. The wanted outcome is a tidier file where the localized strings are referenced by their short class name, with no change to the labels, bindings or behaviour of the page.

Right now the layout-building code creates the course button with a fully qualified SafetyProduct.Resources.LocalizationStrings.StartUpperCase text, and the three CommandButton calls for AddStatusUpdateCommand, CompleteActionCommand and ReassignCommand pass SafetyProduct.Resources.LocalizationStrings.Update, Completed and Assign. Nothing is wrong at runtime; the issue is readability, since the long prefix pushes the meaningful part of each line far to the right. The file already places its using directives inside the namespace block, where Xamarin.Forms is imported, so the natural fix is to add a using for SafetyProduct.Resources in that same spot, keeping the existing style. Then each reference can use LocalizationStrings directly.

A using alias or a local variable holding the strings would also work, but a plain namespace import is the simplest and matches how Xamarin.Forms is already brought in. The one thing to check is that the newly imported namespace brings in no type name that clashes with something already used unqualified in this file, such as a Xamarin.Forms type; if it did, the build would report an ambiguity. Behaviour is unchanged: the same resource properties, command names and visibility bindings are used, so an existing UI or smoke test that checks button labels should still pass, and a successful compile is the main confirmation.